In the display-info class, two private fields have names that mislead. `player` holds a VideoPlayer, and other code also deals with game Player objects. `currentRootValue` holds the index of the first visible high-score row. Both should get clear names. The tests that read these fields by name through reflection must keep passing.

The class keeps an array `players` of Player objects and also a VideoPlayer called `player`. That makes the code easy to misread. `currentRootValue` is the scroll offset into the high-score list. The test presses DPadDown seven times and expects the value to be 5, then presses DPadUp once and expects 4. So the value is really the index of the top visible row, bounded by `maxNoToDisplay`. I am renaming them to `videoPlayer` and `topRowIndex`. Every use of them has to follow, starting with the construction and the setting of `Volume`.

The tests read private fields through `Field<T>(game.DisplayInfo, "...")`. That is a reflection lookup by string, so the compiler will not catch a stale name. It would fail only at runtime. I update all three string literals to match, and the assertions stay the same. The tests should still check that the scroll index changes 5 then 4, and that the video player moves between Playing and Stopped.